In HeroMovementSimplified, the input-reading code in both the static Movement() method and Update() is harder to read than it needs to be. The choice between raw and smoothed axis input goes through an intermediate integer and an inverted comparison. I want the choice expressed directly from the boolean, so the intent is obvious and both places stay easy to keep in sync. Behaviour must not change.

Right now both Movement() and Update() set useRawInput to true, then turn it into an int, useRawInputNum, that is 1 or 0. They then test useRawInputNum == 0 to pick Input.GetAxis, and otherwise Input.GetAxisRaw, for "Horizontal" and "Vertical". The int adds nothing. The "== 0" check reverses the reading order, so the smoothed call comes first even though the raw call is the default path. It works, but a reader has to untangle a double negation to see that true means raw.

I'll drop the int and branch on useRawInput itself, with GetAxisRaw in the true arm and GetAxis in the false arm. The results are identical: when the flag is true, raw input is used, and when it is false, smoothed input is used. I'm leaving useRawInput as a local set to true, and I'm not touching the Remap calls or anything after them, so nothing changes downstream. The two methods are duplicates. Folding them into one helper is tempting, but that is a separate refactor, so I'll just keep them textually identical. There is nothing new to test.